Several hooks in this file still use throwaway local names such as array, list, text and num. This makes the clock lizard voice selection and the cosmetic-appending code harder to read and review than they should be. The other hook files in the mod are getting the same cleanup. Rename these locals in this file so the names say what the values hold: the voice suffixes, the voice variants that loaded successfully, the constructed sound name, and the running sprite index. Behaviour must not change at all. Sound selection, fallbacks, the random rolls and the sprite layout must all stay exactly as they are.

The clock lizard voice hook builds candidate sound names from "Lizard_Voice_Pink_" plus the suffixes A through E. It turns a name into a SoundID only if ExtEnum<SoundID>.values.entries already contains it. It keeps an entry only if the sound loader's workingTriggers marks it as loaded. It then picks one of the kept entries with Random.Range, or returns SoundID.None if none survive. The locals carrying this are called array, list and text, which tells a reader nothing. I'll call them suffixes, usable and soundName. I'm leaving soundID2 alone. It isn't ambiguous the way the others are, and the task is scoped to the genuinely opaque names.

In the graphics constructor hook, num is the next free sprite index. It starts at startOfExtraSprites + extraSprites and is threaded through each AddCosmetic call, both as the starting index passed to each cosmetic's constructor and as the returned next index. I'll rename it spriteIndex. The order of the calls has to stay exactly as it is: Antennae always, then the 0.2 roll for LongHeadScales, then the 0.3 roll for TailGeckoScales. Reordering them would change which Random.value draw each roll consumes after Random.InitState seeds from the creature ID. That would silently change every existing lizard's cosmetics, and the saved Random.state must still be restored afterwards.

A pure rename is the right shape here. It would be tempting to tidy further, for example collapsing the voice loop into a LINQ query or hoisting the suffix array to a static field. Either would alter allocation or evaluation in a hook that runs per sound, and it mixes refactoring with renaming. Keeping it to identifiers makes the review trivially checkable. The matching renames in the dialogue, oracle movement and Viper files follow the same rule.

Each new name has to be replaced in every use within its scope, so no stale reference falls through to an outer variable. I also need to check that none of the new names shadows something already in the enclosing lambda. Tests should pin down behaviour, not names. With the same creature ID seed, the set of cosmetics and their sprite indices should be identical before and after. The voice hook should still return SoundID.None when no Pink variant is registered or loaded, and otherwise only return loaded variants.